The SharePoint installer library leaks SPSite and SPWeb objects, and it also leaves file streams open. On a long install, or on repeated runs, these leaks hold farm resources and locks. Some failures are also hidden. When the BDC setup fails inside elevated code, or when application definition work fails, the error is logged and then dropped, so the caller carries on as if all went well. A URL with no usable port quietly goes on to build a web application. I want objects released, and real failures reported to the caller. A bad URL should be rejected with a clear message.

Right now the library creates SPSite objects in many places and never disposes or closes them. This happens in the BDC setup delegate, in the three web.config modification methods that open objSite, in the site collection walk, in the data connection library upload, and in the helper that resolves the SSP name. In that helper, and in the upload code, the pattern is new SPSite(url), followed by new SPSite(site.ID, site.Owner.UserToken), and the first instance is simply overwritten, so it can never be cleaned up. The elevated upload and workflow methods call Update on a folder or list but never close their web. A FileStream from Udcxfile.Open is passed straight into xmldoc.Load and abandoned, and another stream is never closed after it is loaded into udcxxml.

SharePoint objects wrap unmanaged resources, so leaving them to the garbage collector is the underlying cause. For the URL-then-token pattern, I wrap the throwaway URL site in a using block and keep only the token site. For the BDC delegate, a using block fits naturally, because the site is only needed to get the ServerContext. Where a method already has a long try block that ends in Update, I add an explicit Close or Dispose at the end of the success path instead of restructuring everything. Ideally those would go in finally blocks. That would be a larger rewrite, though, and the explicit calls are enough to stop the leaks on the normal path. The SSP name helper disposes objSPSite just before it returns the name. The sibling helper in the other file follows the same pattern, so I make the matching change there too.

On error handling, the catch inside the elevated BDC delegate currently logs and swallows, so the outer handler that shows the BDC error message never fires. I rethrow after logging. The outer catch then resets lobSystem to an empty string, so callers never get a half-populated name from a failed setup. I apply the same log-and-rethrow to the appDefXml generation method and to the next routine after it, so their failures reach the caller. I need to check that every caller of those two actually handles exceptions, because until now they could not see one.

GetPort seems to return -1 when it cannot parse the URL. If that happens, the current code sets webAppBuilder.Port to -1 and builds a path ending in "-1". I throw an ArgumentException that names the URL, before the builder's port is set.

The udcx rewrite also assumed that the FolderName node exists. If SelectSingleNode returns null, CreateNavigator throws a NullReferenceException. I guard that call so that files without the node are still saved and uploaded as they are. The "temp" FileStream there also needs a look, to see whether it is closed after the upload.

In the other file, the ServerContext lookup also gets the using treatment, and its SSP helper gets the same dispose change. A test should do the following. Pass a URL that GetPort rejects and expect an ArgumentException whose message contains the URL. Force SetupBDC to throw and confirm that lobSystem comes back empty. Feed the udcx rewrite a file with no FolderName element and check that it uploads unchanged. And check that the udcx file can be reopened for writing right after the rewrite, which shows its handle was released.